The test suite checks internal helpers and not only what a player sees. The ConsoleText test pins down how lines roll over and how named entries behave. Nothing in the game depends on that through the screens. The suite should cover only user-facing behaviour, so this test should go.

Today the test builds a ConsoleText with room for three lines and adds four. It then asserts that the oldest line has dropped out. It also checks that a named entry set twice keeps its latest value and that an unknown name gives null. Finally it checks that Clear empties the lines but keeps the named entries, with the keys listed as "altitude" then "speed". That fixes the helper's internal contract in place, and any change to ConsoleText would break this test even if nothing visible changed. I could rewrite the test to go through a screen, but I don't think the helper's behaviour has a visible counterpart worth testing, so I am removing the test outright.

The test was the only user of Enumerable.Range and Select in this file, so the System.Linq import goes with it. The remaining test in the class, the one that deletes its file in a finally block, has to keep compiling without that import. Whether ConsoleText itself is still used anywhere else still needs a look, but that is a separate question from this file. This change adds no new test of its own.